The error-parsing code for make output is cluttered with redundant casts on the active project's message-format and maximum-item settings. Part of a wider cleanup of compiler warnings and dead code, the parsing should read those settings directly, with behaviour unchanged.

In both the single-message and whole-output parsing paths, the code reads IDEWorkSpace.SingleInstance.ActiveProject.MakeMesgFormat through a (string) cast. The piece-count check compares messages.Length against maxMesgItems through an (int) cast. The check treats a message with too few pieces as plain text with no file position. The casts probably only restate the declared types, so they add noise and likely trigger redundant-cast warnings. Before dropping them I need to confirm that MakeMesgFormat is declared as string and maxMesgItems as int. If either were a wider numeric type or an object, the cast would change what compiles or how the comparison behaves.

I am removing the casts and leaving the logic alone. The greater-than comparison and the use of the format string to rebuild file, drive and line stay exactly as they are. This fits the sibling cleanups elsewhere: unused locals, dead expressions and other redundant casts. A test should parse messages whose split count is just at and just above maxMesgItems, and check that the classification into positioned versus plain-text errors stays the same.